The applicant portal can't build against the full shared service contracts. Its institutions service implements only what the portal uses, such as fetching one institution by id. It lacks the rest of the contract that the shared lead form and related components now expect, including lists, add/update, announcements, calendar items, portal content elements, settings, consent forms, copy, and lookup by URL. The portal should compile and start with these services registered and resolvable wherever the shared components inject them. Portal behaviour should stay the same, and the portal should not gain any admin features.

Today the portal's InstitutionsService creates an HttpClient from the factory and exposes GetAsync(int id), which reads "OnlineApplicants/Institutions/{id}". The interface it declares, IInstit… (truncated in the class line), probably now requires the full institution contract that the staff-side app uses. That contract covers generic list/add/update plus many institution-specific calls. The portal class falls short of it, so the project won't compile. The same gap probably exists in the high schools, lead applications, program applications and document definitions services. The custom field definition and value services seem to be needed only because the lead form injects them.

I could write real HTTP calls for every member. But the portal has no endpoints for announcements, settings, content-element editing or copying, and guessing routes would suggest support that doesn't exist. So I'll add each missing member as an expression-bodied stub that throws NotImplementedException. The signatures must match the interface exactly, including nullability: GetDefaultAsync returns InstitutionModel?, GetAnnouncementsAsync returns List<AnnouncementModel>?, and GetAcceptedConsentForms returns a non-nullable AcceptedTermOfUseModel. The existing GetAsync stays as it is, with its MaybeNull attribute. Splitting the shared interface into read and write parts would be cleaner, but that touches the staff app and is a separate piece of work.

The risk is at runtime. If any shared component the portal renders calls one of these stubs, for example a consent-form or settings lookup during lead form initialisation, it will throw. I still need to check which members the lead form actually calls on IInstitutionsService. A test should confirm that the portal's service provider resolves every injected service, and that rendering the lead form calls only implemented members, GetAsync in particular, without hitting a NotImplementedException.